The ad configuration decoding in AdsController is hard to read because the local variables have cryptic names like N, _vid, _i, _b, st and p. A reader has to trace each one back to where it is assigned to learn whether it holds the whole config, the video section, the interstitials or banners block, a show count or a priority. The Tapjoy controller has the same problem with a field named p. Please give these locals descriptive names so the decoding logic reads clearly. Behaviour must not change: the same JSON must produce the same placements, frequencies, showtimes and sort order.

Today decodeJson builds a JSONObject from jsonString and names it N. It hands N to decodeInterstitial and decodeBanner for each of the four menus. It also pulls the "video" object into _vid. From _vid it calls decodeAd for six networks, reads use_showtimes, and sorts videoPlacement. decodeInterstitial holds the placement's "interstitials" object in _i. decodeBanner holds the "banners" object in _b. Both read frequency, truncated to int, and use_showtimes from those objects. decodeAd reads showtimes into st and priority into p, and calls SetAd only when p is greater than zero. None of these names says what the value holds, which makes the existing comments do more work than they should.

The problem is readability, not correctness, so I am only renaming locals. N becomes config, because it is the whole parsed configuration. _vid becomes video, matching the JSON key it comes from. _i becomes interstitials and _b becomes banners, which are also their JSON keys. In decodeAd, st and p become showTimes and priority. Naming the locals after the keys they are read from keeps the mapping to the config format obvious.

One name needs care. In decodeJson, the name video sits next to the field videoPlacement, so I check that the new local shadows nothing. No field or parameter named video or config appears in these methods, and videoPlacement stays distinct. In decodeInterstitial and decodeBanner the parameters j and placement keep their names. I am leaving j alone for now because it is a parameter and outside the scope of the locals I am cleaning up. The same goes for json and place in decodeAd.

I am deliberately changing nothing else. The order of the decodeAd calls stays the same, and the comment still explains that this order only sets insertion order before SortAds reorders by priority. The comment about frequency truncation (2.9 becoming 2) still holds, because the cast is untouched. The priority > 0 guard stays exactly as it is. The lack of a presence check on "video" and "use_showtimes" also stays, and the existing comment still describes that accurately. Folding fixes into this pass would make it harder to review as a pure rename.

In TapJoyController the private field p holds the Tapjoy placement created for "video". It is used in TapJoyConnected and ShowVideoAd, and I rename it to videoPlacement there. Because the field is private, the rename stays inside that class. It shares a name with AdsController's videoPlacement, but the two live in different classes, so nothing clashes. Other controllers probably have similarly terse names and may deserve the same treatment, but each needs its own look.

For tests, a rename should keep output identical. A useful check feeds a representative JSON string through decodeJson and asserts on the resulting placements. That string should include interstitial and banner blocks for each menu, one of them with a fractional frequency, and a video block with several networks, including one with priority 0. The assertions should cover which ads were set, their showtimes and priorities, and each placement's frequency, use_showtimes and sorted order. They should also confirm that the priority-0 network is skipped and the frequency is truncated. Beyond that, the project compiling cleanly is the main guard against a missed reference.